If the timestamped backup folder cannot be created, for example because the backup directory is missing, read-only or on an unreachable share, the auto-backup run fails with an unhandled exception. It should instead stop cleanly and report a readable "[Error]" message, as other failures do.

Right now the code builds strBackupPath from m_strBackupDirectory plus an "AutoBackup" name made of the year, month, day, hour and minute. It then calls Directory.Exists and Directory.CreateDirectory without any guard. CreateDirectory can throw on access denied, a bad path or an unavailable drive. Nothing catches that locally, so the exception escapes this step instead of going through the bGoNext/strErrorMessage flow the method already uses to skip later steps and report problems.

I'll wrap the existence check and the creation in a try/catch. On failure I'll set bGoNext to false and set strErrorMessage to "[Error] " plus the exception message, so the following "if (bGoNext == true)" block is skipped. That fits the existing pattern better than letting a caller catch the error or adding a separate return path. When two runs fall in the same minute and the folder already exists, that path still works as before. Whether strErrorMessage actually reaches the user or the log probably still needs a look where it is consumed. A test should point m_strBackupDirectory at an unwritable or invalid location and check that no exception escapes, bGoNext ends up false, and the message starts with "[Error]".